On Dialog2, every lettered radio button in the RBkn grid shares the same hover behaviour and the same CheckedChanged handling, except the button in the L_Z slot. Its place in the shared MouseEnter, MouseLeave and CheckedChanged wiring is taken by a control named TalmeTec. So the L_Z choice in that row probably gets no hover feedback and does not take part in the dialog's selection logic, unlike its neighbours N_Z, M_Z, K_Z, O_Z and so on. The L_Z button should behave like every other button in the grid, so the row is complete and consistent.

Dialog2 wires a long list of RBkn radio buttons to one shared MouseLeave handler, one shared MouseEnter handler and, in a related partial class file, one shared CheckedChanged handler. In all three lists, the entry between RBknM_Z and RBknK_Z is TalmeTec, not RBknL_Z. The Z row reads N, M, (TalmeTec), K, O, J, P, Q, R, V, U, S, T. The slot that breaks the naming pattern is exactly where RBknL_Z would go. The name TalmeTec is unclear and does not fit the scheme. The likely cause is that the L_Z button lost its hookup to these handlers and this control took its place.

The fix is to put RBknL_Z in that slot in all three Handles clauses: MouseLeave, MouseEnter and CheckedChanged. I want to replace TalmeTec rather than add RBknL_Z next to it. TalmeTec does not match the RBkn naming scheme, and the shared handlers probably depend on the sender's name or its place in the grid. Leaving a stray control in those lists could give odd hover text or a bogus selection. I could instead hook RBknL_Z up in code with AddHandler, but that would make it the only button wired differently from its siblings. Keeping it in the Handles lists keeps the three lists parallel.

Edge cases: RBknL_Z has to be declared WithEvents in the designer partial. If it is not, the Handles clause will not compile, so I need to check that the declaration exists and is named exactly that. TalmeTec may still be declared or referenced elsewhere in the project. I should search for it and either remove it or confirm it has no other role. The comment in the CheckedChanged file says the handler stays inert until Initialized is set. That protection against designer-time events covers RBknL_Z the same way it covers the other buttons, so nothing extra is needed there.

A test should pin down three things. Hovering over RBknL_Z triggers the same enter and leave behaviour as RBknK_Z. Checking it after initialization runs the shared CheckedChanged path and gives the matching selection result. Checking it before Initialized is set does nothing.